The numeric spin control can be pushed past its limits. Arrow keys, Page Up/Down and the mouse wheel step Value by Increment without looking at Maximum or Minimum. Near the ends, or near int's range, that gives out-of-range or wrapped values. Stepping should stop at the bounds.

Right now the key handler and the wheel handler both do Value += Increment or Value -= Increment directly. Nothing checks Maximum or Minimum on that path. Whether the Value setter or a coerce callback clamps it needs a look, but these handlers probably shouldn't rely on that. There is also a real overflow risk. If Value is near int.MaxValue and Increment is large, the int addition wraps to a negative number, and any clamp applied later can't undo that.

So I widen to long before adding or subtracting, then clamp with Math.Min against Maximum going up and Math.Max against Minimum going down, and cast back to int. Clamping only in the direction of travel is enough in each case. The wheel rule stays as it is: a positive delta steps up, and zero or negative steps down. Tests should cover stepping at and just below Maximum, at and just above Minimum, and the wrap case with Value near int.MaxValue, for both keys and wheel.